The per-core turbo ratio read for processors with eight or fewer cores loops over all eight bytes of the turbo ratio MSR just to keep the one that matches the requested core. Please simplify it to read only the requested core's byte, with identical results.

When CoreCount is at most 8, the code reads MSR_TURBO_RATIO_LIMIT into value and then loops count from 0 to 7. It only assigns iPerCoreRatio on the pass where count equals CoreNumber, taking byte count of value. The loop adds nothing: it amounts to a bounds check followed by one shift and mask. I want to replace it with a direct guard, CoreNumber < 8, and extract the byte at 8 * CoreNumber.

The edge cases have to behave the same. If CoreNumber is 8 or more, the old loop never matched, so iPerCoreRatio kept its earlier value. The guard keeps that. A negative CoreNumber never matched a count either, and it probably cannot occur, but the new guard would let it through to a negative shift, so it is worth checking what callers pass. Nothing else needs to change, and the mailbox path below stays as it is. A test should check that each CoreNumber from 0 to 7 returns the right byte for a known MSR value, and that a CoreNumber of 8 leaves the ratio untouched.